Inside the forms, the calls that right-align episode numbers in the text export and zero-pad the poster and fanart page labels do not reliably reach the VB string function. The project should build and keep that padding working: "7" shows as "  7" and page 3 as "03".

The txt branch of the episode export pads the episode number by prefixing three spaces and taking the rightmost 3 characters with a bare `Right(...)`. The page labels in Form_Main do the same with "0" and 2 characters. Inside a class that inherits from a form, the name `Right` probably binds to the inherited `Right` property, which returns an integer, rather than to the `Strings.Right` function. The call then either fails to compile or does not mean what it seems to. Qualifying the call as `Strings.Right` makes the intent explicit and removes the ambiguity. I prefer that to changing imports or renaming anything, because those would affect every other use of the name in the form.

The behaviour must stay the same. "7" gives "  7", "1234" keeps only "234", and an empty episode number gives three spaces. A test should pin down these outputs of the txt export line. It should also check that the page labels read "Page [03] / [12]".